When one book row fails to save, the data context still holds that row's failed inserts, updates and deletes. Every later book row in the same run then fails as well. A failed row should be reported and skipped, leaving the remaining books unaffected.

The handler for a failed book row increments dcounter, appends a message naming the BookHolder_MemberID and Book_No, updates the label, and removes the row from Ds.Tables["Book"]. It does nothing to the LINQ to SQL context db, which probably is shared across the whole loop. The inserts, updates and deletes that caused the failure stay queued in its change tracker. The next submit then resends them, fails again, and each remaining row is reported as a failure even if it is valid.

I plan to clear the context's pending state right after the failure is counted, through a small helper. The helper reads db.GetChangeSet() and does three things. It refreshes updated entities with RefreshMode.OverwriteCurrentValues so they match the database. It cancels pending inserts by calling DeleteOnSubmit on each one's table. It cancels pending deletes by calling InsertOnSubmit. Recreating the context would also clear this state, but db is probably used elsewhere in the class, so I reset it in place instead. One edge case still needs a look: Refresh on an update whose row no longer exists in the database may itself throw inside the handler. A test should make one row fail and check that the next valid row still saves and that dcounter counts only the real failure.